CurrencyX misbehaves in a few ways around errors, updates and shutdown. When the quote service cannot be reached, the main window stays disabled with a wait cursor. While the error message is open, the timed refresh keeps firing and stacks up more error boxes. The update notice and the version suffix in the title are handled from a background thread instead of the window's own thread. Closing the form during a Windows shutdown is cancelled because the form hides to the tray. Fix all of this so the app stays usable and lets the session end.

`_GetWebStream` sets `Enabled = false` and the wait cursor, then calls `GetResponse`. It only restores them after that call returns, so any exception leaves the form disabled. I'll wrap the request in try/finally so the form is re-enabled and the cursor reset on both paths. The stream is still returned from inside the try. In the refresh catch block, the `MessageBox.Show` is modal but `m_timer` keeps ticking, and each tick can hit the same failure and open another box. I'll stop the timer before showing the message and start it again afterwards. The test holds the box open longer than a refresh period, then checks that no second "Error" box appears and that the form is enabled with the default cursor.

`OnFormClosing` cancels every close unless `m_willExit` is set, and that blocks a Windows shutdown. I'll limit the hide-to-tray behaviour to `CloseReason.UserClosing`. Other reasons fall through to the normal close.

`_Update` starts an STA thread that builds `CAppUpdate` and then edits `Text` directly, which is a cross-thread UI access. The update class is also changing to marshal its message box onto `m_frmMain` with `Invoke`, and that needs a window handle. `_Update` runs from the constructor, before the form is shown, so I'll call `CreateHandle()` right after `InitializeComponent()`. Inside the thread, the title append goes through `BeginInvoke` when the handle exists and runs directly otherwise. Tests should check that the update box runs on the main form's thread, and that a shutdown close is not cancelled.